The JSON decimal converter yields different results depending on the machine's culture. When no culture name is given, it parses strings such as "12.50" with whatever thread culture is current. On a German system that makes the value come out wrong or fall back to 0. Decimal round-trips need to behave the same on every system, independent of locale settings.

Today the constructor of JsonDecimalConverter sets CultureInfo to null when cultureName is null. Both WriteJson and ReadJson then take the branch that calls Convert.ToDecimal without a provider, so string values are parsed with the current thread culture. Under de-DE the comma is the decimal separator, so "12.50" does not parse as twelve and a half. Any failure is caught and written or read as 0, which hides the problem. The fix is to make the invariant culture the default when no name is given. An explicit culture name still wins, and an unknown name still makes the constructor throw. I'm leaving the null checks in WriteJson and ReadJson in place. They become effectively unreachable through this constructor, but they're harmless. I'm only updating the comments so they describe the invariant default.

The sibling converter that formats with string.Format gets the invariant culture too, so writing and reading agree. I'm also adding a date converter test type. A test should switch CurrentCulture and CurrentUICulture to de-DE, deserialize {"Betrag":"12.50"} through a property with JsonDecimalConverter(2), and assert 12.50m. It should also round-trip dates through the MM/dd/yyyy converter. Both cultures must be restored in a finally block.